The test scene helpers repeat the same code in several places. OnlineScene has its own way to make a GameObject, its own one-frame key press, and its own copy of the controls bar with the Cancel, Confirm, Refresh and CreateLobby buttons. The challenge scene and the pause tests each carry the same press routine and an identical controls bar, and the challenge scene has its own saved-object builder. These copies can drift apart without anyone noticing. Keep a single shared version of each so that every scene and test builds these pieces the same way, and keep all current tests behaving as they do now.

OnlineScene.Go creates a GameObject, parents it to another GameObject's transform without keeping world position, and adds the listed components. Press sets a key down, runs a frame, sets it up and runs another frame. The online scene setup then builds ControlsVisual by hand: an inactive object, four children each holding a Text and a Sprite, the ControlsVisual component added, DontDestroyOnLoad applied, and the object activated. ChallengeScene's private ControlsBar builds the same structure, and G20_PauseTests has its own Press that matches OnlineScene's. There are three copies of Press and two of the controls bar, so a fix to any one of them will not reach the others.

I plan to move the shared pieces to one place. MenuScene already has a Go that takes a Transform parent, so OnlineScene.Go can become a thin wrapper that turns a null parent into a null transform and otherwise passes the parent's transform. I keep the wrapper because Text, Sprite and other OnlineScene callers pass GameObjects. Press is used across scenes, and since it is a menu-input helper it belongs on MenuScene. I remove OnlineScene.Press and update callers to call MenuScene.Press. I still need to check that MenuScene.Press does exactly what the removed copies did: key down, one frame, key up, one frame. I make ChallengeScene.ControlsBar public and have it return the object it builds, so OnlineScene can pass null as the parent and wrap the result in DontDestroyOnLoad. The one order change is that DontDestroyOnLoad now runs after activation instead of before. That should not matter, because it only marks the root.

ChallengeScene.Saved does the same job as ModesScene.At, so the Permadeath map setup switches to At and Saved goes away. I need to confirm that At fills in ressourcePath, position and key/value additionalData the same way, including pairs like "PermaSpawnId" and "Level".

Other callers need the same updates: G13, G14 and G20 call MenuScene.Press, and any remaining OnlineScene.Press or ChallengeScene.Saved callers have to change too. For testing, the current online, challenge, leaderboard and pause tests should still pass without edits beyond the renames. In particular, the online menus should still find a live ControlsVisual that lasts across level loads, and each keypress should still take exactly two frames.